The operation-code enum lists the web client's operation names (LIB_SAVE_FILE, MARKER_ADD, MARKER_SYNC, PROJECT_ADD_MARKER_TAGS and the rest) as bare members after File_Delete_LCF. So they take on the numbers 22 and up, which belong to no real operation. Any code that maps a MarkerWebAPI operation name to a code gets a value that matches nothing MarkerAPI sends or handles. Each web-client name should carry the same numeric code as the MarkerAPI operation it stands for, so the two sides agree on what an operation is.

Right now File_Delete_LCF is explicitly 21, and every member after it is numbered implicitly. So LIB_SAVE_FILE is 22, MARKER_ADD is 23, and so on through PROJECT_EDIT_MARKER_TAGS. None of those values is an operation. The comment above that line also says those codes are handled by MarkerAPI.Cache.OperationComplete and not sent by this build. That describes Hide through File_Delete_LCF, but the web names sit on the same line and appear to fall under it too. The names are plainly meant as the web client's vocabulary for the existing operations, not as new codes.

My fix is to make each web name an alias of its counterpart. LIB_SAVE_FILE becomes FileUpload, MARKER_ADD becomes Add, MARKER_SYNC becomes Change, MARKER_READ becomes Readed, the tag operations become AddTags, DelTags and EditTags, and so on. I'll move them to their own line with a comment saying what they are. The other option is a separate lookup table between the name sets. Aliasing keeps one source of numbers, and parsing a web name straight into the enum yields the right code. The counterparts (FileUpload, Add, Get, GetChanges and the others) are probably defined earlier in the same enum; I need to confirm that each one exists.

Aliases carry risks I still have to check. Any switch over this enum that has cases for both a MarkerAPI name and its web alias will stop compiling because of duplicate case values. Enum.ToString and logging can now return either name for a shared value. Anything that persisted the old values 22 and up would change meaning. A test should pin down that each web name parses to the same numeric value as its MarkerAPI counterpart.